Running setup a second time over an existing database reports failure even though everything is in place, and the existing services are not cleanly reinstalled. Separately, when one log line cannot be written, every later log write from another thread hangs for good. Re-running setup should report success without error dialogs and leave AReporterBackup running, and a failed log write should never block other threads.

In DatabaseCreation, one branch of the database step (probably the path where the database already exists) finishes without setting Result, so a re-run comes back false. I'll set Result = true at the end of that branch. The service uninstall also builds InstallContext with the exe path as the first argument. That argument is a log file path, not the assembly, so I'll pass "/assemblypath=" plus the path on the command line. I'll close the registry key after SetValue and dispose the ServiceController after Start, so nothing is left holding handles between steps. A test runs setup again with CloseMessageBoxes, expects no dialogs, waits for AReporterBackup.exe, and then expects a true result.

In the logger, WriteLog takes the unnamed mutexL and releases it only after the StreamWriter block. If opening the file throws, the calling thread keeps the mutex and any other thread waits forever. Moving the release into a finally fixes that. Catching the exception instead would hide real failures, so the exception still reaches the caller. To test it, I'll make a directory at the log path so the open fails, check that the call throws, delete the directory, then write from a Task.Run. That write must finish within 5000 ms and the text must land in the file.